Several methods in the SNMP request handling code take locks with hand-written Monitor.Enter and try/finally Monitor.Exit blocks, including a redundant branch that sets an already-null value to null. Tidy these up into the idiomatic form so the locking is easier to read and maintain, with no change in behaviour.

The request lookup method enters a monitor on _requests, checks ContainsKey, and in the else branch assigns null to rv, which was already initialised to null. The cancel-all loop uses the same enter/try/finally/exit pattern around iterating a copy of the dictionary and calling Cancel on each key. The PDU-freeing method in the other file does the same on this.GetType(). The C# lock statement compiles to essentially this Monitor pattern, so switching to it keeps the semantics while cutting the boilerplate. The redundant else branch can go too.

The comment about Monitor being reentrant still holds, because lock uses Monitor underneath, so Cancel's nested Get can still take the same lock. The loop still runs over a copy because Cancel removes ids. A test should confirm that lookups of missing ids return null and that cancel-all empties the map without deadlocking.